The UserProfile special folder resolves to the Documents folder rather than the user's home directory. Separately, a real path can compare equal to a virtual shell folder whose stored path text happens to match. Both mistakes send callers to the wrong location or mix up the two kinds of folder. UserProfile should return the actual profile root, and a real path should never equal a virtual folder.

For ShellSpecialFolderType.UserProfile, the switch calls Environment.GetFolderPath with SpecialFolder.Personal. On Windows that gives the Documents folder, not the profile root. SpecialFolder.UserProfile is the direct match, so I am switching to it. Callers that expected the Documents path would already be asking for a different folder type, which probably exists elsewhere in the enum. That is worth a quick check.

In Equals, the last comparison only looks at _path, case-insensitively. A real path and a virtual item with the same text therefore count as equal. I am making it require !target._isVirtual. The earlier branch probably already handles the case where this instance is virtual, but I still need to confirm that, so that equality stays symmetric. GetHashCode hashes only the path, and that stays acceptable: unequal objects may still share a hash.

Tests should check that UserProfile returns the home directory, and that a real path and a virtual folder with matching text are unequal in both directions.